The code that reads legacy project files no longer builds against the current hardware abstraction layer. Channel groups, trigger modes, firmware types, network detection modes, AD ranges and units have been renamed there, and the HAL now takes its plugins as a collection. It also carries an import of the Telerik charting namespace that it does not seem to use. I want old project files to load again and mean exactly what they meant before. That includes the same devices, input ranges, triggers, network settings and units. Users who upgrade must still be able to open the projects they already have.

The legacy loader turns an old XML project into live objects. It builds the HAL with `new HalBase(plugin)` around a single `ULPlugin`. It reads device info with `FirmwareType.MainFirmware` and maps network detection to `EnetDeviceDetectionType.AutoDetect` or `ManualAddress`. It looks up static caps through `DeviceCapsUtil.StaticDeviceCaps.TryGet` and throws if the product ID is unknown. It fetches the analog group with `ChannelGroupType.Ai`. It parses range strings into `UlApi.EnumADRanges` and falls back to `BIP10VOLTS`. Digital triggers map to `RisingEdge` and `FallingEdge`, and unit strings map to `Millivolts`, `Microvolts`, `Celsius` and `Fahrenheit`. None of these resolve as written any more, so the file fails to compile.

The fix is to follow the renames one for one. `ChannelGroupType.Ai` becomes `AnalogIn`, which the device view model and the new data file test already use. Rising and falling become `PositiveEdge` and `NegativeEdge`. `MainFirmware` becomes `Main`, and `AutoDetect` and `ManualAddress` become `Auto` and `Manual`. The fallback range becomes `BIP10V`. The units become `MilliVolts`, `MicroVolts`, `DegreesCelsius` and `DegreesFahrenheit`. `HalBase` now wants plugins as a collection, so I pass a one-element `HalPlugin` array holding the UL plugin, as the new test does. I keep the same plugin instance, because `plugin.ULDeviceManager` is handed to the `ULDevice` constructor later.

`DeviceCapsUtil` is probably ambiguous now, because another type with that name is reachable from the usings. The device view model qualifies it as `Hal.UL.DeviceCapsUtil`, so I do the same for the caps type and the `TryGet` call. Adding a using alias would also work, but full qualification matches the other file and keeps it clear which caps table decides whether a load is allowed. The `Telerik.Windows.Controls.Charting` import seems unused here and can only bring more names into scope, so I drop it. I still need to build to confirm that nothing in this file leaned on it.

Only the identifiers change, not the meaning. The keys read from the file stay the same: "mV", "uV", "DEGREES_CELSIUS", "DEGREES_FAHRENHEIT", `Keys.DigitalLineRising`, `Keys.Manual` and the rest. Unknown unit strings still return `defaultValue`. Auto detection still uses an empty host, and only Manual mode reads host and port from the file. An unknown PID still stops the load with the same exception.

The range parse needs a closer look. `Enum.TryParse` matches on enum member names. If old files store strings such as "BIP10VOLTS" and the UL enum now spells them differently, those ranges silently fall back to ±10 V. That would quietly change the meaning of old projects, so I need to check which range names the enum currently has. If they differ, a translation table for the old spellings is probably needed.

A test should load a representative legacy project with one USB device and one Ethernet device in Manual mode. It should check the following:
- the analog group is found under `AnalogIn` and keeps its requested scan rate;
- the rising and falling trigger lines come back as positive and negative edge;
- the firmware entry is typed `Main`;
- the manual host and port survive the load;
- each unit string maps to the matching new unit;
- a known range string round-trips and does not fall back;
- an unknown PID still throws `InvalidOperationException`.